The treatment-item lookup lists the same item several times when a receipt has more than one treatment, so the grid shows duplicate rows and the quantity total in the count label is inflated. The screen can also fail outright when an item row has no quantity. Each treatment item should appear once, against its own treatment, and a missing quantity should count as zero so the total still shows. Staff rely on these lists and totals for treatment cost and usage figures, so the numbers must be right.

The query starts from AS_RCP_TREAT_ITEM and left-joins AS_RCP_TREAT on RCP_NB alone. A receipt can carry several treatments, so every item row matches every treatment under the same receipt. With two treatments each item comes back twice, and with more it multiplies further. The treatment columns on a row can also belong to a different treatment than the item's. The item table already records which treatment it belongs to through TREAT_NB, so the join condition has to match TREAT_NB as well as RCP_NB. I prefer that to adding DISTINCT or grouping. Those would hide the duplicates but still pair items with the wrong treatment rows. The same RCP_NB-only join between treatments and treatment items probably exists in the sibling queries, so those get the same correction.

The total is computed with Convert.ToInt32 on row["ITEM_QT"]. The comment above it says a null quantity converts to 0, but that is only true for a null reference. A database null arrives as DBNull.Value, and Convert.ToInt32 throws on it. So one item with no quantity breaks the count display. The left join to the treatment table does not produce such rows, since the query starts from the item table, but a stored null quantity does. I want to check DBNull.Value explicitly and treat it as 0, which makes the comment true.

A test should use a receipt with two treatments, each with its own items. It should check that the row count equals the number of item records and that each row shows its own treatment's data. A second case should include an item with a null ITEM_QT and confirm the label shows the sum of the other quantities without an exception.